The corbel's governing capacity Pc is wrong. Each strut's capacity is compared against the bottom tie's force rather than its own, so struts look much stronger than they are. For example, a case where a strut should govern instead reports the top tie governing. Pc should reflect each strut's real demand.

The Pc computation takes the smallest capacity-to-force ratio across the top tie, the bottom tie and every strut, then scales Vu by it. Inside the strut loop the ratio divides line.Capacity by BottomTie.BarForce. That looks like a copy slip from the tie lines above it. The bottom tie's force is small (10000 in the test case), so the strut ratios come out huge and do not govern there. The fix is to divide by the strut's own BarForce. Strut forces are compressions and probably carry a negative sign, so I take the magnitude with Abs. Otherwise the ratio would be negative and always win the Min. A zero force still gives an infinite or NaN ratio, as the existing comment notes. I am extending that comment to explain the magnitude.

The corbel test has to change. In its worked example the strut forces are 53265.2 and 59924.9, and the ratios are 1.5418 and 1.4604. The second strut governs, so Pc becomes 50000 × 1.46039 = 73019.5 instead of 188012. The test should pin that value.